The view models are cluttered with casts that do nothing: comparing projector connection status against an already-numeric status constant, and forcing a node to object when the surrounding expression already yields object. They add noise and analyzer warnings and hide the real intent of the checks. The codebase should be rid of them without any change in behaviour.

In GeometryLeftViewModel, two places check pjController.PjStatus.ConnectStatus against (uint)IIAConnectionStatus.CONNECTED before updating the tree icon after a shutter or similar command. The camera status code elsewhere already assigns IIAConnectionStatus values into a local state variable that also holds CameraStatus.ConnectStatus, so the members are probably plain uint constants and the cast is redundant. Likewise, the grouping key is built as (object)parentNode versus rootLevelKey, and the conditional already converts to the object target. I want to drop these casts rather than suppress the warnings, because suppression leaves the misleading noise in place.

The risk is that a cast is secretly doing work. Before I remove it, I still need to confirm the type of ConnectStatus and of the constants, and that rootLevelKey is typed so the conditional has a type and still resolves to object. The same sweep covers the other view models: callback and this-as-object casts, and EdgeBlendingAdjustData casts. No new test is needed. The build plus existing behaviour (icons update only when CONNECTED, grouping keys unchanged) should hold exactly as before.